The connection-graph code in TeldeZa.Pcb.Connections refers to the RT_PCB namespace through the alias CyleLiocb. The name is unclear and hard to read, and it shows up across the code base. A reader should be able to tell at a glance that these types come from the PCB API. The rename must be purely cosmetic: which pads, regions, tracks, arcs, vias, fills and polygons are collected, and in what order, must not change.

This partial class fills the vertex list in two passes. CollectTerminators adds every pad and region object that net.GetGroupObjects returns for the net, then records lastTerminatorIndex. CollectRoutingItems records firstItemIndex, adds tracks, arcs, vias and fills, then adds each entry of polyList. A null polyList falls back to an empty sequence of IPCB_Polygon. It finally sets lastItemIndex. Every RT_PCB reference goes through the file-level alias CyleLiocb. I'll rename that alias to RtPcb, which says plainly that it points at RT_PCB, and update each qualified use: the TObjectId enum members and IPCB_Polygon.

A using alias is file-scoped. So the companion file that declares CGVertex and the graph fields (board, net, polyList) needs its own rename, including its RT_Project alias, which becomes RtProject. Other places using the same odd naming pattern should probably be cleaned up as well. This includes the report class whose properties become Project and Pcb. That one affects anything that serialises those property names, and it still needs a look. Within this file nothing changes except the alias, so the object-type filters and the index bookkeeping stay identical. The check is that it compiles. An existing connection-graph test should also still show the same terminator and item ranges for a sample net.